ConvertVersionHash gives different IDs depending on the machine's current culture, because the upper- and lower-casing of version plus appId follows that culture. Under cultures like Turkish, an "i" or "I" in the input changes the hashed bytes. The same version and appId should always produce the same pair of IDs, whatever culture the process runs under.

ConvertVersionHash joins version and appId and hashes two cased forms with SHA-1. It hex-encodes each digest and strips the dashes, then returns the lowercased-input hash first and the uppercased-input hash second. The casing uses ToUpper and ToLower with no arguments, so it follows the current culture. Under Turkish, for example, "i" uppercases to a dotted capital I and "I" lowercases to a dotless i. Those characters have different UTF-8 bytes, so the same input gives different IDs on different hosts. These IDs are meant to be stable identifiers, so they need to stay fixed across machines.

My fix is to switch both calls to ToUpperInvariant and ToLowerInvariant. That is the most direct choice, and it gives the same result as today under en-US and similar cultures. An explicit culture argument or ordinal comparison would add nothing here. I also need to update the summary comment, which currently says casing uses the current culture. A test should set CurrentCulture to tr-TR, hash an input containing "i" and "I", and assert that the result equals the value produced under the invariant culture.